The button-bar function enum has entries whose names differ only by letter case: a lowercase and a capitalised cancel, and several spellings of "none". Workflows pick between them at random, so it is unclear which one a handler should match. A button bar built with one spelling can then miss a handler written with the other. Every workflow should use one spelling for each meaning: Cancel for cancel and none for the empty slot. Then a Cancel press or broadcast always reaches the code that expects it.

In this workflow the button bar is built with done, M_buttonbarfunc.cancel and none, both when the tool first shows its bar and when it rebuilds the bar later. The back-handling path also broadcasts M_buttonbarfunc.cancel in three places. With something picked and Accept offered, choice 2 sends it. Without Accept, choice 1 (Discard) sends it. With nothing picked it is sent at once, without asking. Other workflows handle the same event by switching on a cancel member, and the calibration workflow's cancel case restores the original parameters before the survey is recalculated. If the members that differ only by case probably carry different values, a broadcast in one spelling would skip a case written in the other.

I am settling on Cancel and none because the other workflows are moving to those same spellings, including switch cases and SendMainModalEvent defaults that still use None or NONE. The point is that the case-only duplicates can then go away. Any reference left on the old spelling would stop compiling or, worse, quietly fail to match, so every use has to move together across all workflows. In this file that means the two button-bar lists and the three broadcasts. The none entries here are already lowercase and stay as they are.

A test should check the back-handling outcomes here. With picks and Accept, choice 2 broadcasts Cancel. Without Accept, choice 1 broadcasts Cancel and the Cancel choice leaves the tool active. With nothing picked, Cancel is broadcast immediately. The bar should hold done, Cancel and none in that order. A cancel handler elsewhere, such as the calibration one, should actually receive the event.